An intervention created from the list's plus button has no equipment. Once the list is synchronised, opening that intervention shows an error, and choosing equipment through Changer parc also fails. It should open cleanly with no equipment and let the user pick one with Changer parc, and that choice should reach the server at the next sync.

The intervention view model assumes Entity.Parc is always set. LoadMarcheArret starts a Task.Run to load the equipment's running/stopped rate, which has no meaning without equipment. The Changer parc handler builds an ArboParcViewModel and passes Entity.Parc.Id to Init. For an intervention created from the list, Parc is null, so both paths throw. That is probably the "Erreur sur l'appel" users see.

I could give such interventions a placeholder equipment, but that would send a fake ParcId to the server. I'd rather make both paths tolerate a missing Parc. LoadMarcheArret returns early when Parc is null. The Changer parc call passes Entity.Parc?.Id, so the tree opens with nothing preselected. I still need to check that Init accepts a null id. The changeParcAutorise rule stays as it is. The test should create an intervention from the list with a responsable, sync, and reopen it with no error. It should then pick PARC2 via Changer parc, sync again, and assert the server copy holds ITVAFAIRE and PARC2.